The sales (BanLeV2) screens fail to build. Two dialogs set the text and visibility of their cancel button on the wrong target, and the name `FormExtensions` no longer resolves cleanly. The QR payment dialog should show a "Hủy" cancel button, and the receipt dialog should show only "Đóng".

Right now both dialogs write to `PrineVo.Text` and `PrineVo.Visible`. `PrineVo` is the namespace this file imports, so those lines cannot compile. The intended target is clearly the cancel button that sits beside `BtnOk`, which is `BtnCancel`. In the QR payment dialog, `BtnOk` reads "Đã nhận tiền" and the cancel button should read "Hủy". In the receipt dialog (with `lblPhieu` and `btnChiTiet`), `BtnOk` becomes "Đóng" and the cancel button should be hidden. I point both assignments at `BtnCancel`.

Bare uses of `FormExtensions` are probably ambiguous now, likely because another type with that name is visible from these namespaces. I add a using alias `FormExtensions = PrineVo.FormExtensions` in this file and in the other sales and promotion forms. Fully qualifying every use would also work, but the alias keeps existing references such as `FormExtensions.IFormEdit` unchanged. The check is a clean build, plus the QR dialog showing "Hủy" and the receipt dialog showing only "Đóng".